The hero job tests are not isolated from each other. Each one logs a fresh account straight into the hub, but an earlier test can leave pages open, such as a formation or recruit page. The next test then clicks hub buttons or reads pages in the wrong state and fails for reasons that have nothing to do with what it checks. Each hero test should start from a clean hub no matter what ran before it. The tianji formation check should also report what it actually saw when it fails, so a failure can be diagnosed from the run itself.

Right now every hero test (J03, J18, J19, J24, J25) calls game.EnterHub with its own account name and starts clicking hub buttons. Nothing closes whatever the previous test left on screen. J19, for example, ends after page.BeforeClose on SetFormationPage and two assertions. J24 opens ZhaoMuPage. If the next test's EnterHub leaves those on the stack, later clicks and lookups such as Child<MainHeroSubPage>(Hub.subPageTrans) or GetPage<ZhaoMuPage> can hit stale pages.

The battle tests already deal with this through an Enter helper that leaves pages an earlier test left open before entering the hub. I'll add a small private EnterHub(account) helper to this class that does the same. If GrowFun.Ins exists and a MainPage is registered, it calls UIPageManager.Instance.ClosePagesRetainBottom and then defers to game.EnterHub. Using ClosePagesRetainBottom keeps the bottom page rather than tearing everything down, so the hub base stays. The guard matters for the very first test in a run: before any login, GrowFun.Ins may be null or there is no MainPage yet, and there's nothing to close. I'd rather keep the helper local than change game.EnterHub itself, because other test classes have their own entry logic and I don't want to change their behaviour without checking them first.

Each test's call then switches from game.EnterHub to the local EnterHub. Apart from the J19 tianji assertion, the test bodies themselves stay as they are.

Separately, the J19 tianji assertion only says false when it fails. Its Wait checks that the tianji_hero_array prop value contains "hero-3". I'll pass a message that prints that prop value in brackets plus the hero ids currently in page.setHeroPosCtrl.pool.items. Then a failure tells me whether the drop never landed in the slot pool or the save never reached the server-side prop. The message is built only when the assertion fails? No, it is evaluated eagerly as an argument. That is fine because it only reads existing state after the Wait, and it assumes instPlayerProps has the "tianji_hero_array" key, which the condition itself already relies on.

To confirm this works, the hero tests should pass when run in sequence in one session, with any order, and not only one by one. A useful check is running J19 or J24 immediately before J03 and seeing J03's hero and bag button clicks still show MainHeroSubPage. The first test of a fresh run should also still pass, which exercises the null or no-MainPage guard.